The report data methods, GetDataSetBySqlCmd and GetDataSetByJson, return true even when the query or procedure fails. The only sign of failure is a null ds, so every caller has to check ds. They should return false on failure, as ExecuteSql and Insert already do.

Right now GetDataSetBySqlCmd and the three other report methods end their try block with a hard-coded return true. Each already tracks a local flag, so on a failed query ds stays null, the defaults stay "Table" and "00", and the caller still gets true. The doc comment even tells callers to test ds, not the return value. This is probably an oversight rather than a design choice. The fix is to return flag in all four places. That is better than adding another signal, because flag already carries the result and the other SqlCmd methods already report failure through their bool.

The catch paths need a look to confirm they still return false. The doc comment has to drop the advice about testing ds. Any callers that lean on the old true also need checking. In the test, "SELEC 1" should now give false with ds null and tabletype "00". GetDataSetByJson with a procedure that does not exist should give false with a null ds.